The upload provider controls name DNN's localization class by its short name, `Localization`. Inside the module's nested `Services.*` namespaces that short name can bind to the wrong thing or become ambiguous. The JS and ASP.NET upload controls must always resolve DNN's local resource directory so their labels stay localized.

Today both upload controls set LocalResourceFile in Page_Init from TemplateSourceDirectory, `Localization.LocalResourceDirectory` and "/Upload". The JS control is in Services.Upload.JsUploadProvider and the ASP.NET control is in Services.Upload.AspnetUploadProvider. VB resolves an unqualified `Localization` by searching the enclosing namespaces first and only then the imports. So if the module has, or gains, a namespace or type called Localization under its root or under Services, the call probably binds to that instead of DNN's class, or fails to compile. The other provider controls appear to have the same weakness. The S3 settings control also uses a short `Entities.Modules` base type.

The fix I want doesn't depend on how the module's namespaces grow, so I am writing DotNetNuke.Services.Localization.Localization in full. An import alias would also work, but it would need an extra line in every file and could still clash. The resulting path string stays exactly the same. The CA upload control, the Lucene, IndexingService, SQL and S3 settings controls, and the DMX settings control also need this, including their GetString calls. To test it, the upload controls should show localized labels, and the project should build cleanly.